The HTML editor form in the repository utilities has fallen out of step with the file-save API it calls. The duplicate-file actions it passes when saving, and the way it imports `BriveVan.Util`, no longer match what the rest of the project expects, so the form does not build. The editor's behaviour must stay the same. Salvar, Salvar e Fechar and "save then close" on Fechar should still overwrite the stored file. Salvar como Revisão should still ask for confirmation and then keep the history by creating a new revision.

The form's constructor wires four ribbon buttons to `Salvar`, each with a value of `clsArquivo.eAcao_Arquivo_Duplicado`. Salvar, Salvar e Fechar, and the save-then-close branch inside Fechar all pass `Substitui_Arquivo_e_Todas_Revisoes`. Salvar como Revisão first asks `Util.Mensagem.Exibir_Pergunta_Sim_Nao` and returns on No; otherwise it passes `Nova_Revisao`. The comment above the wiring explains the intent: the first two overwrite the file and its revisions, and only the revision button keeps history. The form also has a plain `using BriveVan.Util;`.

The failures come from naming, not logic. The enum's members are now called `Sobrescrever` and `Gerar_Revisao`. `BriveVan.Util` is probably a type rather than a namespace, so it needs `using static`. Other files in the same batch are being moved to new enum member names in the same way. I will map each call to its counterpart: every overwrite call goes to `Sobrescrever` and the revision call goes to `Gerar_Revisao`. I will not rework the save flow.

I considered adding aliases or obsolete members on the enum so the old names keep compiling. I'm rejecting that because it leaves two spellings for the same action, and other callers are already moving to the new names. I still need to check that `Sobrescrever` really has the "replace the file and all revisions" meaning the comment describes. If it only replaces the current version, the comment and the button behaviour would silently drift apart. I also want to confirm that `Util.Mensagem` still resolves the same way after the using change. The namespace `BriveVan.Utilitario.Repositorio.Editor_HTML` sits under `BriveVan`, so `Util` should still bind to `BriveVan.Util`, but it is worth a compile check.

A test should pin down four things. Salvar and Salvar e Fechar pass the overwrite action. Salvar e Fechar closes only after saving. Declining the confirmation on Salvar como Revisão saves nothing. Accepting it passes the revision action. The Fechar path that chooses to save should use the overwrite action and then close.